Scene transitions can run their load twice. When the SDK's loading callback fires after the other path has already started the transition, the callback still clears the loading flag and loads the scenes again. This can duplicate additive scenes or reload the target scene. Each transition should load its scenes exactly once, whichever path gets there first.

In each scene-transition method of LoadInScenes, the load work sits inside a callback passed to SingleData<UnityCallSDK>.Instance.Loading. The existing comment says whichever path runs first clears PlayerPrefsManager.isLoading, so the other path does nothing. The callbacks do not live up to that. They set isLoading to false unconditionally and go on to call OpenGameXFICon and load scenes. If the other path has already claimed the transition, the callback runs it a second time. The first method does a Single load followed by additive loads, so a repeat there probably stacks duplicate additive scenes. The campaign method has a branch that depends on whether the scene is already loaded, so a second run can take a different route than the first.

The fix is to start each of the four callbacks with a check: if isLoading is already false, return immediately. Only then clear the flag and do the work. Test-and-clear at the top matches the contract the comment describes and keeps the flag as the single owner of the transition. I need to apply it to all four callbacks, not only one, because they share the same race. I should still check that the other path also tests the flag before it acts. A test should call the callback twice, or after the flag is cleared, and confirm that scenes load and OpenGameXFICon is called only once.